Some callers of the SceneRenderer module use names that the module does not provide, so the project does not build. ThumbnailPanel asks for the inn through ImageResolver when it checks whether a part can be upgraded. The day-report code adds rows to the collection that ReportPanel draws, through AddReport and through the short alias pp. Code in the module also calls GraphicsHelper's wx, ww and wl helpers without the class name. These callers need to compile and behave correctly. In particular, report rows must be numbered per section so that ReportPanel lays them out correctly.

Today the module holds the form, the image cache and the scene drawing, and the inn is held in Facilities. Nothing answers to ImageResolver, AddReport or pp. A bare wx, ww or wl call does not resolve without an import of App.GraphicsHelper. The simplest fix is a read-only ImageResolver property that returns Facilities. I keep it read-only because the callers only ask about upgrades and have no reason to replace the inn.

AddReport is the part with real logic. A report is a Collection of ListItem, each item with ten columns. Column 1 is the row number within the section. The numbering has to count only earlier rows with the same key whose column 3 is true. Headings are excluded and carry 0, and other sections placed in between must not break the count. So I scan the existing items and start from 1. This is O(n) per add, but reports are short, so that is acceptable. Using a running counter per key would mean keeping state outside the collection, and the collection is the only thing the callers pass in. Column 3 is stored as CStr(isRow) and read back with CBool. That round-trip works in VB, and the loop compares uo(0) to the key before it calls CBool on a column. The parameter order (reports, key, text, isRow, color, n, value, note) does not match the column order (value in 4, colour in 5, note in 6, n in 7), so I map each argument to its column on purpose. pp simply forwards to AddReport.

A test should add a guild heading, two guild rows, a city row and then a third guild row. It should check that the guild rows are numbered 1, 2 and 3, the heading 0, and the city row 1. It should also check that the value, colour and note land in columns 4, 5 and 6, and n in column 7.